The GUI tests do not check the link warning dialog when its message is plain text with no address in it. That dialog should still appear showing the text unchanged and return the user's answer. A test should pin this down so it does not regress.

InvMessageBox.ShowLinkWarning takes a message text and a separate download URL. The existing GUI tests do not cover the case where the text itself holds no address. That case matters because the dialog probably looks for links inside the text to make them clickable. If that search or its offsets assume at least one match, a plain sentence could break the dialog or alter its text, and I want that ruled out.

I am writing a GUI test in the same Ui.Run / Ui.Play style as the others. It finds the "InvMessagelinkBoxForm" window, reads its text with Ui.Text, and presses OK. The test should pin down two things. ShowLinkWarning returns DialogResult.OK, so the button result reaches the caller. The shown text equals the input sentence exactly, so nothing is dropped or rewritten. The owner and the last argument are null, which also checks that the dialog copes without them. No production code changes.